The page 0 upper-memory checksum is computed from bytes 128 to 220, so byte 221 is left out. The result then disagrees with what modules expect, and the value named for the 128–221 range is wrong. The sum must cover bytes 128 through 221.

Today the code switches to page 0 by writing 0x00 to 0x7F. It copies 96 bytes starting at 128 in steps of 32 bytes, or 8 when App.CMISVERSION is 5 or higher. It then sums only the first 93 bytes, which ends at byte 220. The function the test calls, calc_CheckSum128_221val, names the range 128–221, which is 94 bytes, so the loop bound is off by one. The same 93-byte loop appears in a second, nearly identical block further down. That block probably computes or stores the same checksum, and both must change together or the two paths will disagree. The 96-byte buffer already holds byte 221, so I only need to raise the bound and not touch the read.

I also need to correct the comment to say 94 bytes and 128 to 221. The test should write 94 known bytes at offset 128 on page 0, with the last byte being 221. It should then check that calc_CheckSum128_221val returns the low byte of their sum as two-digit hex. That way, leaving out byte 221 would fail the test.